Nearly every stage's setup builds the door keypad close-up the same way: the key gimmicks, Delete, OK, two lamps with the second off, often an entry display, and the same four fields on the stage's GM. The copies are drifting apart and each new stage repeats them. I want one shared way to build the keypad from its key labels, with the entry display optional.

Today each stage does the same steps. It calls StageFrame.CloseUp("DoorTenkey"), makes a Gimmick named "TenkeyBtn" plus a label for each key, then DeleteBtn and OkBtn. It adds Lamp0 at (-60,-400) and Lamp1 at (60,-400), switches Lamp1 off, and sets DoorTenkeyObj, TenkeyBtn, Lamp and usually Num through Kit.Set. The only real differences are the key labels (digits 0–9, digits 1–9, or Stage4's T/L/R/B), whether there is a Num, and where Num sits. So I'm adding one StageFrame helper that takes the GM, a flag for Num, and the labels as params strings, plus a small helper that turns a start and count into digit strings. I'm not adding separate digit and letter overloads, because string labels already cover both kinds.

The catch is where Num sits. The copies disagree. Stage2 and Stage3 put it at (0,-250). Stage9 uses (0,-100,-0.5f), Stage18 uses (0,480), and Stage13 and Stage15 use StageFrame.Place. The helper always puts it at (0,-250), so those four stages need checking to see whether moving the entry display matters for layout or clicks. If it does, the helper may need a position argument. A test should check, for each converted stage, the TenkeyBtn array's order and length, both Lamp entries with Lamp1 inactive, DoorTenkeyObj, and Num being set only when asked for. The stages not listed here still need converting.